The push-block puzzle's check for whether any reachable block can still be pushed gives the wrong answer next to the goal. The goal cell is emptied for the flood fill, so a push into it counts as possible, but a real push into that cell cannot happen. Stuck positions should be recognised as stuck.

The function flood-fills from the player with the goal cell at (27, 13) cleared, so the player's path can reach the goal. It then scans every reachable cell for a neighbouring block (map > 0) with an empty cell (map == 0) behind it, and returns true on the first match. The comment says these mirror the conditions Update uses for a push. But because the goal was emptied only for the fill, a block whose far side is the goal looks pushable here, while Update treats that cell as solid. So a board whose only "move" is into the goal is reported as still movable, and the stuck state is missed.

I'll keep the same per-direction tests and add to each one that the landing cell is not (27, 13). Restoring the goal's map value before the scan would also work, but that couples the fill and the scan through shared state. An explicit exclusion keeps the rule next to the comment that describes it. The bounds checks stay as they are. A test should build a layout where the only block reachable from a pushing cell sits right beside the goal, and assert that the check finds no move. A second case, with a free non-goal cell behind some block, should still return true.